Printing a line's Calranex label from the distribution order screen does not behave reliably across repeated prints. Each click on the print-label action should send exactly one label job to the ZEBRA-ODI label printer. Each job should contain a single label with the serial number, the RMA and the return notice. Nothing should be left behind in the local temp folder. Pressing print twice should give two separate, clean jobs, not an accumulated or duplicated one.

The present test prints the Calranex label for a line once and checks a few things. It checks that the ZEBRA-ODI printer folder gains one file, that exactly one file mentions the serial SN plus the ticket number, and that this file carries "RMA : RMA" and "Favor de retornar". A single print cannot catch state carried over between prints. The label generation probably writes to an intermediate file under c:\tmp and then copies or appends it to the printer. If that file is reused or appended to, a second print could hold two label blocks, or the temp copy could linger. Under the test root that temp location maps to run/c:/tmp.

The test itself should change. It gets a new name, CalranexLabelOfALineReachesTheLabelPrinterOncePerPrint, and posts ImgImprimeEtiqueta! twice on the same mark. It then expects the printer folder to hold antes + 2 jobs, with exactly two of them naming the serial. Every one of those jobs must contain exactly one ZPL start marker, ^XA, checked with Regex.Matches, so repeated prints cannot accumulate inside one job. The content checks stay on the first label. Finally, no file under run/c:/tmp should mention the serial, so no temp residue is allowed. The file needs System.Text.RegularExpressions available. If the production path fails these checks, it will need a look separately.